The wrapper class that delegates to an inner numeric signal does not expose everything the numeric signal now offers. Code holding the wrapper cannot read or set the offset, the minimum and maximum values, the parameters that supply factor, unit and number format, or the parameter-based value converter. It also cannot subscribe to number-format, offset, base-signal or active-state changes. Callers have to reach past the wrapper to the inner signal, or they miss updates. The wrapper should expose all of these and behave the same as the signal it wraps.

Today the wrapper holds a `_numericSignal` and forwards a few members to it. `FactorChanged`, for example, is an event with custom add/remove accessors that attach to and detach from the inner signal's event. `NumericSignal` is growing new members: `NumberFormatChanged` and `OffsetChanged` events, `Offset`, `MinValue`, `MaxValue`, a `ParameterBasedValueConverter`, and three providing-parameter properties whose setters copy the provider's current value and subscribe to its later changes. The wrapper has none of these yet. If `INumericSignal` gains them too, the wrapper will stop compiling. Either way, consumers lose access. I still need to check which of these the interface actually declares. The other signal wrapper is also gaining `BaseSignalChanged` and `IsActiveChanged` forwarding, so I am adding those two here as well.

I am following the existing pattern and forwarding everything rather than giving the wrapper its own state. Events use add/remove that pass straight through, and properties use get/set that pass straight through. The alternative would be to store values or re-raise events in the wrapper. That would create a second copy of state that could drift from the inner signal. It would also mean subscribing to the providing parameters twice, once in the wrapper and once in `NumericSignal`'s setters. With plain delegation, the provider wiring stays in one place.

One consequence is that handlers attached through the wrapper see the inner signal as the sender. `NumericSignal` invokes its events with `this`. That already matches how `FactorChanged` is forwarded, so it adds no new inconsistency. Assigning a providing parameter through the wrapper behaves exactly like assigning it on the inner signal. That includes the inner setter reading the provider's value straight away, so a null value there fails the same way it would directly. The new property and event types live in the `Parameters.ProvidingInterfaces` and `Parameters.ValueChangeHandling` namespaces, so those usings are needed.

A test should build a `NumericSignal`, wrap it, and check the following:
- `Offset`, `MinValue` and `MaxValue` set through the wrapper show up on the inner signal, and the reverse.
- Assigning a factor, unit or number-format provider through the wrapper copies the provider's current value at once.
- A later change on the provider raises the matching event on a handler attached through the wrapper.
- Removing that handler through the wrapper stops further notifications.
- `IsActiveChanged` and `BaseSignalChanged` reach handlers registered on the wrapper.